The text-driven player can't yet play the chapter the way a person would. Today the only way into the story is to jump to the reef on the map, so the fishnet, the coconut tree and Margaret can never be reached by pointing at them and clicking. The screen output also doesn't show what the player is looking at, and it doesn't show which item pictures fill the bag. I want to be able to aim the mouse at a named world object and then see both of those things in the screen text, so a test can click through the chapter end to end.

The player's command loop can click and select UI objects, type text, move, press keys and choose options, but nothing can place the pointer over something in the 3D world. Interaction in the chapter goes through the game's InputManager and its ObjectLooked. That means a world object only becomes clickable once the mouse sits over where the camera draws it. The screen dump lists the scene, the lit lights and the playing FMOD events, but not what is being looked at. Its per-object description covers dropdowns, sliders, toggles and generic selectables, but has no case for a plain Image, so the bag's item sprites never show.

I'll add a point command. It finds the object by name, falling back to the name with "(Clone)" appended because instantiated props carry that suffix. It takes the object's Collider, projects the centre of its bounds through Camera.main with WorldToScreenPoint, and moves the pointer there through DeviceInput. It then steps the engine once, so the look check runs before the next command. I aim at the collider bounds and not the transform position because the collider is what the look check probably hits, and a pivot can sit outside it. If there is no object, no collider or no main camera, the command prints that nothing in the world has that name, like the other commands' failure messages.

The screen dump gains a "[looking at X]" line when InputManager's ObjectLooked is set. The Image case goes before the generic Selectable case so it wins the type switch. It applies only when the sprite exists and has a non-empty name, which keeps blank backgrounds out. The command list printed at start-up needs point added.

Other parts change alongside this. The scene setup now diverts the reef event to a Reef knot rather than Meeting, and Margaret's brain is passed to the story references. A test should point at Fishnet and see "[looking at Fishnet]". It should click through the roll with dice fixed at 20, pick up the coconut and the shell, and check "[image Shell]" and "[image Coconut]" in the bag, then go on to Margaret.